The documents manager's bulk scheme tools no longer line up with the reworked data service. These are converting all schemes from the legacy rbase store, reconverting every scheme, and converting deprecated Modus bindings. The scheme lists now come back as named tuples: rbase schemes as (schemeId, name, catId) and documents as (documentId, name). Adding a telemetry binding now also expects an order position. The manager should build and run again, pass the right identifiers and names through each loop, and write converted Modus bindings the same way the documents catalogue does.

Each of the three loops in DocumentsManagerViewModel reads a scheme's name and id as Name, Id and, for rbase schemes, CatalogId. It uses the name both for the busy message and for the error toast, which is why schemeName sits outside the loop. GetAllRbaseSchemes now returns (int schemeId, string name, int catId) tuples. GetAllDocumentsInfoByType returns (Guid documentId, string name). Neither has members called Name, Id or CatalogId, so those accesses don't resolve. The rbase loop has to pass schemeId, name and catId to ConvertSchemeFromRbase. The reconvert loop and the Modus-binding loop have to pass documentId and name. I'm keeping the tuple names the data service declares rather than adding a DTO back. Other callers such as the documents catalogue probably read these tuples by the same names, and a wrapper type here would only copy fields across.

AddTmBinding now takes an order position. The binding reads order by coalesce(order_ix, 0) and then binding_type. AddDeprecatedModusMainTmBinding has no meaningful position for a binding converted from the old format. I'll pass 0, which matches how DocumentsCatalogDocumentViewModel converts the same bindings and matches what a missing order_ix reads as. One consequence is that all converted Modus bindings on a scheme share position 0, so their order within a scheme falls back to binding_type. That is acceptable for converted data but worth knowing. Any other AddTmBinding or AddNameValueBinding calls elsewhere in this file still need a look for the same new argument.

A test should run each bulk operation over a couple of schemes. It should check that ConvertSchemeFromRbase receives the scheme's own id, name and catalogue id, and that ReconvertScheme and ConvertDeprecatedModusBindings receive documentId, not some other field. It should also check that bindings written by the Modus conversion read back with order_ix 0, and that a failure mid-loop still names the right scheme in the toast.